When a report distribution request points at a user group that has no users, the batch logs a USER_IS_NOT_DEFINED fatal message and skips the request, but the run still ends as if everything succeeded. Operators and schedulers that watch the return code miss the failure. The batch should report failure (return code 16) in this case, the same way it does for other request errors, and publish nothing.

In ProcessReportRequest, if the group lookup returns no rows, the code logs USER_IS_NOT_DEFINED at FATAL level with the group, cycle ID and group again as parameters, then returns early. Nothing records that the batch failed, so EntireBatchSuccessful keeps its earlier value and the final exit code looks clean. The fix is to set this.EntireBatchSuccessful to false just before that early return. I keep the early return because there is truly no user to run the report for. Other failure paths probably set the same flag, so this path should follow them and not bring in a separate mechanism.

For the test I am extending the existing required-parameter test, which already creates cycle 99 and cleans up after itself, and renaming it to cover the empty-group case too. I insert a UserGroup 'EMPTY' with no members, then point the request at report 1 with UserID null and GroupID 'EMPTY'. The test asserts a return of 16, the formatted USER_IS_NOT_DEFINED message with 'EMPTY', 99, 'EMPTY', and no published reports folder. The finally block also has to delete the 'EMPTY' group so later tests start clean.